The test-noise channel class's FromString is hard to read. Its locals are named num, flag and strArray, and there is an unused compiler-services using. I want it cleaned up to match the other StructLibrary channel classes, with clearer names and identical parsing behaviour, so future edits to the gain/mute format are less error-prone.

Right now FromString seeds a local from Gain.Value and splits the line on commas. It only assigns Gain.Value and Mute.Enabled when there are exactly two fields, the first parses as a float and the second as a bool. If either parse fails, nothing is written, so a bad line leaves the object untouched. That behaviour must stay. The problem is readability. The names num, flag and strArray say nothing about the gain/mute layout. The split builds an explicit char array where the params overload of Split does the same job. The System.Runtime.CompilerServices using appears to be unused.

I'll rename the locals to gain, mute and fields and call Split(','). I'm keeping the nested if and the index++ pattern rather than collapsing everything into one condition, so the control flow and evaluation order don't change. The sibling gain, filter, limiter and filter-pair classes get the same treatment for consistency. A test should pin down that "1.5,True" sets both values, and that a wrong field count or an unparsable field leaves both untouched.